Every cutscene waits a hard-coded 0.37 seconds after starting the dialogue box's opening before it shows the first line. This wait exists to let the box finish opening. The literal is copied into IntroScene3 and into many other cinematics, including the game-over scene, the demo ending, the interval scenes and the test cinematic. If the opening animation's length ever changes, someone has to hunt down and edit every copy, and it is easy to miss one and get a line appearing before the box is open. The wait should come from one shared place so all cutscenes stay in step.

In IntroScene3 the coroutine starts GestionDialogues.instance.Ouverture() alongside itself. It then yields WaitForSeconds(0.37f) before each DemarreDialogue call and polls RetourneLecture() until the line finishes. That 0.37 appears five times here. Not every occurrence follows a fresh Ouverture start: dialogues[1], [2] and [3] are preceded only by the wait, with pose changes and a DeplacementCinematique started in between. The existing comment explains the number as time for the box to open, so these sites all mean the same thing. The same literal, sometimes written .37f as in GameOver, is repeated across the other cinematic scripts.

I'll define a single constant, TEMPSOUVERTUREINTERFACE, on ProjectDreamDonnees, which seems the natural home for shared game data. Every one of these waits will reference it. I'm not making it a per-scene serialized field or a parameter on ConstructeurCinematique, because the duration belongs to the dialogue interface, not to each cutscene. A per-scene value would invite the same drift I'm removing. Another option is for Ouverture to expose its own completion so callers could yield on it directly. That would be cleaner, but it changes the GestionDialogues contract and the order of the concurrent StartCoroutine calls, and that is more than this cleanup needs.

The constant must keep the value 0.37 so timing is identical everywhere. Then the change is purely a refactor, and the pose, movement and camera effects that run in parallel still line up. I'll sweep every script that waits before DemarreDialogue, not just this one. That covers CinematiqueTest, GameOver, FinDemo and the Intervale scenes, and probably others that still need a look. Afterward, a search for 0.37 and .37f should turn up nothing. The old comments that cite 0.37 s may also need rewording. A useful check is that the constant equals the literal it replaces and that each cutscene still plays its dialogues in the same order with unchanged pacing.